The scheduler form, like several other forms, calls the licence-status check and the database error dialog by names that differ from one form to the next. Each should have one consistent name everywhere, so the project builds against a single API and stays readable.

In `SchedulerMainForm_Load`, the form calls `LicenseChecker.CheckGenuine(20UI, 14UI, True, False)` inside a Try block that turns any exception into `synoTro.IsGenuineResult.NotGenuine`. The catch handler for deleting an appointment builds a `SignalForm` with an Italian database-error message and calls `ShowErrorDialog(True)`. Other forms reach the same check as `LicenseChecker.aer`, or through `CheckGenuine`, and use an error-dialog class with an unclear long name. The same operations have drifted apart under different names.

I'm settling on `LicenseChecker.IsGenuine` and `ErrorReporter` as the single names. Adding aliases would keep the duplicates around. Only the names change. The arguments, the exception fallback to NotGenuine, the message text and the `ShowErrorDialog(True)` call stay exactly as they are. The same rename has to land in `SettingsStore`, `AppointmentEditor`, `PromotionsForm` and `DiscountsForm`, and probably in other callers that still need a check. A test should confirm that the project compiles, that a throwing check still produces NotGenuine on load, and that a failed delete still shows the same error dialog.